In HolyGrail, the local variable holding the star's growing scale is named `startScale`. That reads like "starting scale" when the value is actually the current star scale for this frame. Rename it so the code says what the value means. The grail's behaviour must stay exactly the same.

Each frame, HolyGrail divides `timeElapsed` by `starDuration` to get `normalizedTime`. It then computes `Mathf.Lerp(0.0f, 10.0f, normalizedTime * 0.6f)` and stores the result in a local called `startScale`. That value goes into the x and y of the star's `localScale`, and z gets `Mathf.Clamp01(normalizedTime)`. The name suggests a fixed initial value, but the number grows every frame as the star animates. The comment above it describes it as the scale growing over time. Someone reading the code could easily take it for a starting value and misunderstand the animation.

I'm renaming the local to `starScale`, because it names what is being scaled. The lerp, the 0.6 factor and the z clamp all stay untouched, so the output is identical. The name is local to this block, so nothing outside it depends on it. I'm making similar naming cleanups elsewhere, such as the particle objects in GloomCloud. No new test is needed; the existing scale and rotation behaviour should simply be unchanged.